The auto-documentation panel beside the workflow editor does not show documentation for the workflow being edited. It should produce readable markdown describing the current flow. That means its name, its counts of states and transitions, its properties, its states and their owners, and every transition with its details. It should also list the related flows it refers to, and put the transition the user has selected first. When another page is showing, the panel should be empty. It should refresh only when the generated text or the selection actually changes, so it stays in step with edits without redrawing needlessly.

Today the AutoDocumenter component checks the authentication state to decide CanViewFullDocs and offers a Copy action. It has no way to turn the workflow on screen into markdown. The edit page now keeps the workflow, its related flows and the selected transition, and the right pane hosts the documenter. I need an entry point the pane can call on each update that hands over those three things.

I'll add a public TryUpdate(wf, related, t) and not a component parameter. The pane passes nulls when another page is shown. A parameter would make Blazor rerender the documenter every time the pane rerenders. With no parameters the pane's rerender leaves this component alone. So I compare the new markdown and transition with the stored _markdown and _previousTransition, which the component probably already holds for rendering. I store the new values and call StateHasChanged only when something differs. Returning the bool lets the pane know whether anything moved.

The text is built with a StringBuilder in a static Document method. It writes a heading from ProjectName, then a sentence with ObjectName and the counts. Each property line carries its type via GetEnumDescription, which needs the Welrodex.Model.Helpers import. The global, transient and unique flags are appended as words. States show their owner by casting Owner to Property. Each transition gets its own subsection with a description if present, and "new item" when FromState is null, because a null from state means a creating transition. A ConditionalState target is written as the true state, the condition and the false state. After that come the parameters, the access right type name with the "AccessRight" suffix stripped, and then validations, calculations, payments and calls. Related flows are listed last with their Url.

For the selected transition I use OrderBy(x => x != selected). False sorts before true, so the selected one comes first. OrderBy is stable, so everything else keeps the author's order. When nothing is selected every key is true and the order is untouched.

Edge cases matter because the workflow is mid-edit and may be incomplete. The deployment validator flags missing targets, empty conditions and calls without a flow, so all of those can occur here. I use null-conditional access on FromState, ToState, the conditional's states, validation and calculation properties, payment properties and ExternalTransition. Calls whose ExternalWorkflow is null are filtered out, because the line reads ProjectName from it. A null wf gives an empty string rather than throwing. A null or empty related list skips the section. The Owner and payment property casts assume those members hold Property instances, and that still needs a look against the model.

The right pane has to call TryUpdate with the edited workflow, the related list and the builder's selected transition, and pass nulls elsewhere. I should check that the render markup uses _markdown. A test should pin down a few behaviours. A null workflow yields empty markdown. Calling twice with identical inputs returns false the second time. Changing only the selection returns true. The selected transition's section appears before the others. A transition without a from state reads "new item". A conditional target renders its condition, and a call with no external workflow is omitted.